A badge cell in the HUD or popup cannot be built with everything it needs. Its content, view context and statistics data have to be supplied up front. Whether it starts visible should reflect whether the badge is currently active for that player and game type.

The badge cell view logical holds its badge content, a Context and a readonly statisticsViewData. A readonly field can only be assigned while the object is being constructed, so this class needs a constructor that takes them. The same gap seems to run across the other cell view logicals, such as the hands counter, stacksize, filter and stat page items, which each need a constructor of their own. OnBadgeDeactivated depends on RequiresUpdate firing only when visibility actually changes. That only works if IsVisible already holds the right value from the start.

So I set IsVisible in the constructor by asking BadgesCache.IsBadgeActive with the badge id, the player and the game type id. I could instead assign visibility later, from the caller or when the view is first rendered. That would leave a window where the visible state is wrong and a deactivation raises a spurious update. The player and game type are only needed for this first check, so I don't keep them. Whatever creates these cells probably has to pass the new arguments, and that still needs a look.

Tests should check that IsVisible starts true for an active badge and false for an inactive one. They should also check that deactivating a cell that started invisible does not raise RequiresUpdate.